The SECS/GEM message handlers in this file are full of explicit `(object)` casts that do nothing. They appear on values stored into `object` data slots before `DataItemOut`, on arguments to `string.Format`, and on integers joined to strings when report and event link lines are built. They make already dense handlers harder to read and review. I want them removed, in step with the same cleanup elsewhere in the project. The encoded replies (S2F30, S2F26, S2F18) and the text written to the report and link files must stay exactly the same.

This file builds and parses SECS-II items through `CSWrapper.DataItemOut` and `DataItemIn`. It also keeps the report-definition and event-link data in text files. In most places where a value goes into an `object` variable or an `object` parameter, the code casts it to `object` first. That covers strings in the S2F30 entry builder, the `int[]` buffer in the binary reply, and the time string in the S2F18 reply. It also covers `IniPath` and resource strings passed to `string.Format`, the report or CEID id and count used to format header lines, and the VID or RPTID integers appended after the `ResourceStrings.Lookup.GetString(172)` prefix. None of these casts changes what the compiler does. They are visual noise. In the long define-report and link-event sections they bury the actual logic: header replacement, `RemoveAt(indexLine + 1)` loops, and insertion offsets.

The cause is style, not a bug. A string, an `int[]` or a boxed int converts to `object` implicitly. So `Data = TempPecid1.Max_Value.ToString()` and `Data = (object)...` compile to the same reference assignment. Likewise `pDataOut = pDataIn` is the same reference conversion for an `int[]`, and the `ref object` handed to `DataItemOut` receives the identical value.

I need to be careful where dropping a cast might change which overload is chosen. For `string.Format(format, this.IniPath, lookup)` and `string.Format(format, currentRptId, RPTTempbuffer.Count)`, the first argument is still a `string`. The call still resolves to the format-plus-object-arguments form, and the ints are boxed implicitly exactly as the cast boxed them. The format strings from resources 1494, 5812 and 5842 receive the same argument values, so the output text is unchanged. For `GetString(172) + TempVID`, string concatenation with an int produces the int's `ToString()` text. That is the same text the `(object)` version produced, because concatenating an object also calls its `ToString()`. The lines written to the report and link files therefore stay byte-for-byte identical. Negative ids would also format the same way in both forms.

I considered a more ambitious cleanup, such as collapsing the repeated `string.Format(GetString(1494), IniPath, ...)` path building into a helper, or folding the duplicated header-plus-items blocks. I am holding off. Those would change structure in the define-report and link-event flows, which carry subtle behaviour: the empty-file buffering, the `readLines.Length == 0` branch, and the append when no header matches. Mixing that into a cast removal would make review harder. Keeping this purely mechanical means every edit can be checked by eye as semantics-preserving. It matches the same kind of cast removal being made elsewhere in the project in the same pass. I also leave alone things that are not simple casts to `object`, such as `(IEnumerable<string>)readLines` and `((byte[])Result).Length`, since those are real conversions or outside this scope.

Nothing else in this file has to change. The comments that describe behaviour still hold, because the behaviour is the same. Examples are the empty ASCII item sent for a null unit, the silent drop of a failed S2F30 build, and link-file writes being skipped when the file is missing.

A test should pin equivalence rather than new behaviour. It should compare the encoded bytes of an S2F30 reply for a PECID with a null `Unit`, the S2F26 binary echo, and an S2F18 reply at a fixed time against known-good output. For S2F33 and S2F35 it should feed a define-report and link-event message and check the resulting file contents exactly. That means header lines built from 5812 and 5842, per-item lines from 172, and replacement of an existing entry. It should also cover a negative or multi-digit id so the integer-to-text path is exercised.